The upload sync still looks up a device's upload data type using the old direction name DeviceToComputer. The transfer direction flags have been renamed to unit-relative names (OutputFromUnit / InputToUnit). Upload code needs to use the new naming so it matches the rest of the sync code and still finds each device's own upload source.

Right now the upload loop picks, for each uploadType in uploadSettings.DataTypes, the first entry in device.DataTypes[uploadType.DataTypeName] whose TransferDirection has the DeviceToComputer flag. If there is none, it falls back to the expected sources from the upload settings. A second lookup later in the file repeats the same test when it resolves deviceDataType. The TransferDirectionType values are moving to unit-relative names. The true-up code already checks InputToUnit instead of Download, and the upload settings' ConvertToDeviceDataType now builds its fallback entry with OutputFromUnit. So both lookups here have to test for OutputFromUnit. Otherwise this file refers to a name that is going away, or it checks a flag that no longer matches the one the converted fallback types carry.

I am only renaming, not changing behaviour, so the FirstOrDefault and fallback logic stays as it is. I also update the comment that names the flag. I should grep the project for any leftover DeviceToComputer or Download uses. A test should show two things: a device that declares an OutputFromUnit type for an upload name gets that type chosen, and a device without one falls back to the settings sources.